The ice cream spreading layer is hard to follow because several local variables have names that say nothing about what they hold. The bowl counter in Start is called biter, the hover step divisor is called directly, the cream colour is temcolor, and the scoop sprite on the spoon is Xspoon. Anyone touching the stirring or scooping logic has to work out what each one means from how it is used. I want these locals renamed so the code explains itself, with no change at all to how the layer behaves, looks or times its fades.

This is a rename-only cleanup inside one class, SpreedIcecreamLayer. In Start, a counter named biter walks the children of m_bowls. It becomes each bowl's BaseObject tag, sets the x position as -1.8 + 1.8 times the counter, and picks the cream sprite number as the counter plus one. The foreach variable, value, is a Transform child. Calling the counter bowlIndex and the loop variable child says exactly that.

In the hover handler, m_alpha goes up by one on each call. The local directly is 5, and it is used in three places: the 180 * directly end threshold, the layer alpha, and the per-scoop fade, plus a Debug.Log. The existing comments already describe it as calls per step ("Ends at 900 calls (180 * 5)", "after 450 calls, 450/5"), so callsPerStep matches them. I am keeping it a local int rather than turning it into a field or constant. A constant would be a reasonable next step, but the aim here is purely readability, and adding a member goes beyond that. The temcolor here is the SpriteRenderer colour of m_cream, the spread layer itself, so layerColor fits.

In the scoop sequence callback, Xspoon is the "spoonin" child. It is made once and then found again on later scoops, and it shows the small cream sprite. spoonScoop describes it, and the temcolor in that callback becomes scoopColor so it no longer shares a name with the hover handler's local. The second callback, which fades the scoop out over the tray, also calls Find("spoonin") into a local Xspoon. That one gets the same name so both sequences read alike.

The main risk is changing a string or an expression while renaming. The GameObject name "spoonin", the "Triggle" lookup, the sprite paths and the Debug.Log texts must stay exactly as they are, because Find depends on the child name. The arithmetic has to stay the same too. (1f * m_alpha / callsPerStep) still divides as float, while 255 - (m_alpha / callsPerStep) still divides as int. The comment about integer division stepping once per 5 calls depends on that, so I must not add a cast or reorder anything. The threshold comparison stays >=.

Scope matters as well. Each renamed variable is a local inside a method or a lambda, so nothing outside these bodies can refer to it. I still need to check that no new name clashes with a field or another local in the same scope. bowlIndex, callsPerStep, layerColor, spoonScoop and scoopColor need to be checked against the rest of the class. The foreach loop inside the hover handler already uses cream and color, and those stay as they are. In each lambda, the new name is declared inside that lambda, so the two spoonScoop declarations do not collide.

There is nothing new to test for behaviour. The best check is that the project compiles and the layer works as before. The three bowls should land at -1.8, 0 and 1.8 with cream sprites 1 to 3. The spread layer should finish its fade once m_alpha reaches 900. The scoop sprite should appear on the spoon and fade out over the tray. If tests exist for this layer, they should keep passing unchanged.